The main checker window ignores the WM_COPYDATA messages that the single-process check subprocesses send it. Progress and results from these separate check processes never reach the running check. The window should receive these messages and pass them to the running check, with the sending process identified.

SingleProcessCheckItem and SingleProcessCheckTask run checks in child processes and report back by sending WM_COPYDATA to the main form. They put their own process id in wParam and a CopyDataStruct in lParam. Right now the form has no WndProc override, so the base form handling swallows these messages and the generator running the check never sees them. MainFormGenerator already has a SendMessage that takes a process id and the payload string, so the form only needs to hand messages over to it.

I'll override WndProc and compare m.Msg against SingleProcessCheckItem.WM_COPYDATA instead of defining a second copy of the constant. I'll marshal lParam into CopyDataStruct and call _generator.SendMessage with wParam.ToInt32() and data.lpData. I'll still call base.WndProc so normal message processing is untouched. The marshalling only holds if both sides agree on the CopyDataStruct layout, which still needs a look. A test should send a WM_COPYDATA message with a known pid and text and confirm the generator receives both.